The window rule tests lump unrelated rules into a few long test methods. One withdraw test checks both the "bind WeChat first" prompt and the unmet-conditions tip. One entry test walks through the update offer, the consent popup, the repeat login and the refusal. One win test covers the fixed reward, the six-streak bonus, the random range, the button text and the third-collect video. When any step breaks, the test name says little about what went wrong, and later steps never run. Each test here should pin exactly one rule, and the other rules should be covered by their own focused tests.

The withdraw test opens the window with zero progress and clicks withdraw twice. The first click is unbound and must show "需要绑定微信哦！" and open WeChatLoginWnd. Then it sets `PlayerInfo.Instance.wxopenId` and clicks again, expecting the "需要0.3智力，当前只有0智力" tip, and finally asserts that neither click played a reward video. `EntryAndWinRuleTests` holds two large facts. The entry one starts the game several times under a server and checks the version panel, the download URL, the consent popup, the first-login pref, the repeat start and the refusal quit. The win one checks the fixed 5000 payout with the six-streak 10% bonus text, the five-streak case without the bonus, the 3000–6000 random range over 40 opens, the "领取3-5倍奖励" label, and the video on the third plain collect.

The problem is not that any assertion is wrong. Each method asserts several independent rules in a fixed order, and later steps depend on state that earlier ones leave behind. `redPacketNum` accumulates across collects, `LevelPopTostCount` builds up across collects, and the entry runs reuse one data folder. When one early assertion fails, every rule after it goes unchecked, and the method name cannot say which rule broke.

Here I keep only two rules. For withdraw, I keep the bound path: set `wxopenId`, click, expect the conditions tip, and assert no `showRewardVideo` in that output. I rename the test so it says exactly that. For the win window, I keep only the ranged reward. `OpenWin` drops its streak parameter and stops touching `ContinueWinCount`, and the loop collects the parsed rewards and asserts each lies in 3000–6000 with more than one distinct value. The class becomes `WinRuleTests` and the file's header comment drops the entry gate and now names the win reward's range. The `Wait` and `Shown` helpers served only the entry test, so they go with it.

I could split each big method into several facts inside this same class instead. The entry flow needs its own server runs, data folders and quit checks, though, and the streak bonus and third-collect video need their own counters set up. They read more clearly as separate focused tests with their own setup, probably placed next to the related rules elsewhere. That is the other part of this work. The unbound WeChat prompt, the version and consent gate, the streak bonus with its label, the "领取3-5倍奖励" text and the third-collect video all still need coverage, and I have to check that each lands in a test of its own before dropping it here.

There are some edge cases in what remains. The withdraw test still starts from `OpenWithdraw(0, 0)` and only then binds, so the tip it checks must come from the conditions branch and not the bind branch. The ranged-reward loop closes WinWnd after each open, so the windows do not stack. Its assertions depend on parsing the shown text, and rounding times 10000 keeps a value like "0.45" from turning into 4499. Since streak is no longer set, a bonus from an earlier test's owner state could in principle inflate the shown reward, so it is worth confirming the fresh `InProcess.Start` resets `ContinueWinCount`.

The kept tests should pin two things. A bound player with unmet conditions sees the exact missing-amount tip and triggers no video. Question 2's reward always falls inside its configured range and actually varies.